The generated query-builder classes in the schema namespace do not build. Every field method, such as WithIsnReestr, WithSendPackagesPg or WithReestrNewFragment, takes an optional include directive and an optional skip directive and passes both on to the base builder. The way they are bundled now gives the compiler no single element type to use. The same pattern appears in the ReestrNew, DocRc, ForumMsg and other builders. The wanted outcome is a schema project that compiles, with the include and skip directives still reaching the query exactly as before, so callers can use these builders again.

Each generated With… method in the reestr builder takes an IncludeDirective and a SkipDirective, both defaulting to null. It hands them to WithScalarField, WithObjectField or WithFragment as an implicitly typed array, new []{include, skip}. The paged and cursored connection fields, sendPackagesPg and sendPackagesCr, build a list of QueryBuilderArgumentInfo first and pass it along with that same array. The directive array is the only part that goes wrong. The field names, aliases and arguments are all fine.

The cause is how C# infers the type of an implicitly typed array. It looks for a best common type among the elements' static types. IncludeDirective and SkipDirective are two different types, and neither one converts to the other. The compiler does not go up to their shared base on its own, so it reports that no best type was found, and every one of these methods fails to compile. The null defaults do not matter here, because inference uses the declared parameter types and not the runtime values.

The smallest fix is to name the element type, new GraphQlDirective[]{include, skip}. I am assuming both directive classes derive from GraphQlDirective and that the builder helpers take directives of that base type, as an array or enumerable. That is what the explicit array relies on, and I should check the base builder's signatures to be sure. The code suggests other fixes. I could cast the first element so inference finds the base type, but that is easy to miss and reads as a hack. I could change the parameters to GraphQlDirective, but that would lose the typed include and skip API that callers use by name. I could add a params overload to the base builder, but that widens a shared surface just to avoid spelling out a type. An explicit array changes nothing at the call site and nothing in behaviour.

Some edge cases are worth thinking through. When neither directive is supplied, the array holds two nulls. Before, it never compiled at all, so whatever the base builder does with null entries is now actually exercised. It probably skips them, but that still needs a look so a null does not end up rendered as a directive. Order stays include then skip. The connection fields still attach their arguments only to their own field, as the existing comment says, and do not push them into the nested package builder.

The same change has to go into every generated builder with this pattern. That includes DocRcQueryBuilder, which uses new[] { include, skip }, and ForumMsgQueryBuilder, which passes the array as the named argument directives:. While I am in these files, a few other things are worth cleaning up. The DocRc builder pulls in GraphQL.Client.Http and GraphQL.Client.Serializer.Newtonsoft but does not seem to use them, so I will drop those usings. The reestr order-by input class spells out QUAVEREL.GraphQlApiManager.InputPropertyInfo and QueryBuilderParameter in full even though it sits inside that namespace, so the shorter names resolve the same way. If the generator template produces these files, it should emit the explicit array type too, or the error will come back on the next regeneration.

For tests, the first check is simply that the schema project compiles. After that, I would build a query with WithIsnReestr(include: …) and check that the output carries the @include directive. Then I would do the same with skip, and with both on one field, and check that both come out in include-then-skip order. A field with no directives should render clean, with nothing extra from the null entries. The same checks should run on an object field such as sendPackagesPg with a filter, and on a fragment through WithReestrNewFragment.